Several feature functions use throwaway local names that hide what the values are. There is `lst` for the per-key cohesion history, `tmpx`, `tmp` and `transTmp` in the scatter-matrix loop, and `deltaVelocity` for a value that is simply a velocity. The names should describe the quantities they hold, so the maths is easy to read and review. Behaviour must stay exactly the same.

In the cohesion feature, when a key is missing, a list is seeded with a single zero and stored in m_CohesionValues. The comment says this keeps later comparisons against zero and keeps the list from ever being empty. I'll call it `history`, since that is its role. In the scatter-matrix routine each row becomes a 2×1 column vector `tmpx`. `tmp` is that vector minus meanVec, and `transTmp` is its transpose. The outer product is then added to scatterMatrix. Naming these `point`, `centred` and `centredTransposed` makes the vector (x − mean)(x − mean)ᵀ readable at a glance.

In the derived velocity feature, `deltaVelocity` is really the value returned by Velocity.GetVelocity. It is passed to GetVelocityState and written out as the "Real" result, so `velocity` is the honest name. The result keys "Discrete" and "Real" stay unchanged. These are purely local renames with no signature or output changes, so nothing outside each method needs to change. Existing tests on the scatter matrix, cohesion and velocity outputs should pass untouched. If such tests are missing, one comparing scatter-matrix output to a hand-computed sum would pin this down.